The event result and choice rendering code in EventManager works, but it is hard to read. Local names don't say what they hold: "operations" is the signed label text, "carHealth" is a car, and "p" and "v" are single letters. The code also has redundant casts, an explicit comparison against true, and typos in comments ("ifwe", "eites", "ahievement"). I want this code cleaned up so its names and comments match what it does, with no change at all to which choices appear, what each reward applies, or what the labels say.

Right now the choice rendering pulls the elite choice out with a Find lambda whose parameter is called oFind and which compares isEliteChoice against true. The result loop reads each EventRewardOrPenalty's type into a local called rewardEnum. It parses the value into parsedValue and builds the signed label fragment into a string called operations: "-" for negatives, "+" for positives, nothing for zero, followed by the absolute value. The per-case locals are named for the wrong thing. carHealth and driverHealth hold a VehicleInstance and a CharacterInstance. driverXP holds a character. safeItemCore implies a safety guarantee the code doesn't give. The medkit and repair kit cases use p and v.

The problem is readability, not behaviour. A reader seeing "Cash " + operations would expect some kind of operation list, not "+5". And carHealth.ApplyDamage reads as if health were the object being damaged. So I'll rename each local after what it holds: rewardType, signedValue, hpCar, hpDriver, xpDriver, itemCore, medkitDriver and repairKitCar. The prefixes keep the names unique across the switch's case blocks. All these cases share one switch scope, so two cases can't each declare a plain "car" or "driver". That scope rule is probably why the names got odd in the first place, and prefixing by purpose fixes it without adding braces to every case.

The Instantiate calls end in "as EventChoiceController" and "as EventRewardOrPenaltyController". With the generic overload, Instantiate returns the prefab's own type. So if choiceWithElitesPrefab, choiceNormalPrefab and rewardOrPenaltyControllerPrefab are declared as those controller types, the casts do nothing and I can drop them. Their declarations sit outside this code, so I need to confirm the field types before removing the casts. If any of them is a GameObject or Object, dropping the cast would no longer compile, and that is how I'd find out. Likewise, "isEliteChoice == true" becomes just isEliteChoice, which is the same for a bool. I'll also rename the lambda parameter to choice.

I'm deliberately not restructuring anything. The HP cases for cars and drivers are nearly identical and could share a helper. The sign-building could move into a function too. Both are tempting, but either one turns a rename into a logic change, and the point here is that behaviour stays exactly as it is. The comment typos ("ifwe", "eites", "ahievement") get fixed, and every explanatory comment keeps its meaning. That includes the one saying LOYALTY entries are skipped and the one saying non-numeric values parse to 0.

Nothing else should need to change. All the renamed identifiers are locals or lambda parameters. No field, method or serialized name is touched, so no prefabs, scenes or other scripts reference them. The edge cases stay where they are. Values like "max", "min" and "zero" still override the number for the HP cases. Non-numeric values still give parsedValue 0 and the label text "0". A negative TIME value still consumes nothing through Mathf.Max. XP, medkit and repair kit counts are still clamped at zero.

A test should check that rendering is identical before and after. For a result with CASH "5", TIME "-3", DRIVER_XP "-100" on a driver with less experience, and CAR_HP "max", it should assert the label texts ("Cash +5", "Turns -3", the XP label, "MAX HP"). It should also assert the side effects: currency added, no actions consumed, experience clamped at zero, car fully healed. The choice test should check that the elite choice never takes one of the normal slots. Those checks pin down that the renames and removed casts changed nothing observable.